The correction scenario for the declaration dialog (CALLAZA_FDOH) checks too much after a failed correction. It asserts how Cancel behaves, the state of the edit field, and that the dialog stays open. It should only check that the missing-procedure error is reported and that no rows are written, so the test stops depending on incidental dialog behaviour.

Today the test selects a row and presses button 5 on CALLAZA_FDOH. It expects the message that sp_CALLAZA_IS_OpravneHlasenie does not exist, and expects no OpravneHlaseniePolozka output. It then presses 8 and expects the same message again with no "Form closed". It checks that CALLAZA_EIDOH is empty, counts 7 rows in @CALLAZA_IOHLA, and closes the dialog by hand. Apart from the row count, everything after the first message describes how the dialog behaves after the failure, not what the correction does. It ties the scenario to the dialog staying open and to Cancel re-raising the procedure error, and that behaviour is probably about to differ.

I keep the error message and the unchanged count of 7, since those are what matter. I drop the Cancel sequence, the field check and the explicit close. The test then goes straight on to the simplified-declaration editor. I still need to check that nothing later in that flow assumes CALLAZA_FDOH is still open. Cancel handling is better pinned on a form where Cancel is meant to leave state untouched, such as the contact-person dialog in the other test.